Property lookups in the inline marker layout code use a bare number, 219, to check whether the id property is set directly on a node. Nobody can read that without looking the number up. The code should name the id property readably, with the current behaviour left exactly as it is.

Today, the marker check and getStartOrEndMarkerIsRetained both call GetHasPropertyNotInherited(219). Elsewhere in the codebase the same literal sits beside comments like "Property 219 is copied…", so the number means the id property. This is probably the same kind of cleanup going on in InlineTag, the overflow logging, the list item tags and the table column calculators, where the literals are being swapped for named constants from ibex4.constants.Ids. I use Ids.ID here too, rather than a local constant or a comment, so one shared name covers the id property across the project. I add the using for ibex4.constants at the top of the file.

The logic must not change. The negation in the marker check stays, and the early return true in getStartOrEndMarkerIsRetained stays. I need to confirm that Ids.ID really equals 219, since a wrong value would quietly change which markers are retained. Existing layout tests with markers that carry and lack an explicit id should pass unchanged.